The custom-field utility code in the SDK's Utilities namespace has to build cleanly now that the SDK is moving its references from the Mivotor.Chromeleon assemblies to the Dionex.Chromeleon ones. It still imports StructureMap. It also lacks unambiguous names for the Dionex numeric, string and date-time value and type classes, which probably clash with the SDK's own Types namespace. Callers would also like to look up a field definition context straight from a Type, written as type.TryGetFieldDefinitionContext(), rather than through the static helper syntax.

This file already imports Dionex.Chromeleon.Common.DataTypes and Dionex.Chromeleon.Data, and it aliases ITypeNumeric, ITypeString and ITypeDateTime to their Dionex versions. It also imports Brimerel.Chromeleon.Sdk.Types, which probably defines classes with the same short names as NumericValue, StringValue, DateTimeValue, TypeNumeric, TypeString and TypeDateTime. Any unqualified use of those names is then ambiguous. I'll add using-aliases that pin each one to Dionex.Chromeleon.Common.DataTypes, following the interface aliases already in the file. The other way is to fully qualify every use in the body, which means more churn and is easier to get wrong.

The StructureMap import seems to be left over. I'll remove it, but I still need to check that nothing in the file resolves through its container. I'm adding Brimerel.Chromeleon.Sdk.Interfaces.Data because this code probably needs interfaces from that namespace, such as the ones that come with IWorkflow and IMsFileHeader. I'll confirm that once the build runs.

TryGetFieldDefinitionContext is a public static method that takes a Type. Its doc comment says it matches by exact type equality, so a class that implements IInjection is not recognised; only typeof(IInjection) is. I'm adding `this` to the parameter so it can also be called as an extension method. Existing static calls keep compiling. The method already checks for a null type, so calling it on a null Type reference as an extension keeps that same guard. The containing class must be static and non-generic for this to compile, so I need to check that. A test should cover calling it through the extension syntax with typeof(IInjection), a derived type and null, and should show that the results match those of the static form.